When an account has no sender header (the header comes back as "0"), the sender drop-downs on the Single, Bulk and Group SMS tabs do not list the account's allowed senders, because the branch that builds the list needs both a header and an XML sender list. Such accounts should still see the placeholder and their XML senders, with no header row. The test helpers must also be able to set the account's header, not just its credit.

In the test stub, SetCredit rewrites only the "credit" entry of state.json, using a pattern that matches digits. To cover the no-header case, a test has to set "header" to an empty string, which is a quoted JSON value. So I am widening the helper to SetState(key, json). It takes the value as raw JSON and replaces everything after the key up to the next comma or newline. That one pattern handles both numbers and quoted strings. It probably breaks if a replaced string itself contains a comma, which the current uses avoid. The one existing SetCredit caller becomes SetState("credit", "2").

Reset now also restores Utilities.AllowTagLine to "0" and TagLine to "", so that state does not leak between tests. On the form side, every branch guarded by XmlString != "0" && HeaderText != "0" drops the header condition and adds the header row only when it is not "0".

The new test case for mode "1" with an empty header pins down the expected list: placeholder, INFO, ALERTS. It checks this on load and again after each tab click, ending with a return to Single SMS, so that the rebuild on a tab change is covered as well.